Gathering Bluetooth system information crashes on machines without the Baracoda BM_Dll components. If BM_Dll.dll is missing from the system directory, or the SOFTWARE\Baracoda\BM_Dll registry key or its Dll_Name value is absent, an exception aborts the whole collection. Instead, the Baracoda version and registry fields should simply be left empty, so the rest of the system report still works on ordinary machines.

Right now the method fills bt.Hardware and then calls FileVersionInfo.GetVersionInfo on SystemDirectory + "\\BM_Dll.dll" unconditionally. That call throws FileNotFoundException when the DLL is absent, and the comments admit the code assumes it exists. The registry lookup has the same assumption. OpenSubKey returns null for a missing key, so k.GetValue dereferences null. A missing Dll_Name value makes GetValue return null, and ToString then fails. Either way the Baracoda details are optional, and their absence should not stop information gathering.

I could wrap each block in try/catch, but the failure cases are ordinary and easy to foresee. Checking File.Exists first and null-checking the key and the value keeps normal control flow and doesn't swallow unrelated errors. When anything is missing I set BMVersion and RegistryKey to null, and I'll update the comments to say so. Callers that read these properties probably need a look to make sure they handle null. Tests should cover three cases: the DLL is missing, the key is missing, and the key exists without Dll_Name. Each should finish without an exception and leave the matching field null.